VBracing1 is defined as a plain class in more than one file, and each copy declares its own report state (n3, Res0, str3). The project should build with VBracing1 as a single class that has one report table and one governing ratio.

Right now this file declares VBracing1 as a non-partial class, and another file declares VBracing1 the same way. That is a duplicate type definition. This file also declares private n3, Res0 and str3. USBoltShear and the other checks use them: n3 is the row cursor passed by ref to FormStr0, and Res0 is only ever raised, so it holds the governing ratio. Chevron and Diagonal have the same pattern.

I could rename the fields in each file to avoid the clash. That would give each file its own cursor and ratio, though. Rows would then land in separate tables and Res0 would stop being the maximum across every call on the instance. So I am marking VBracing1 partial and keeping the fields in only one part. The other files in the group still need a look to confirm that n3, Res0 and str3 are declared exactly once, and their doc comments should move with them. The SceneManagement using is unused here, so I am dropping it.

A test should confirm that the build succeeds. It should also run two checks on one instance and confirm that rows append in call order and that Res0 ends up as the larger of the two ratios.